Under Mono, our Http helper's requests fail: the GET and POST calls get cancelled before they complete, so the client can't reach the game server. Also, POST bodies containing accented characters (e.g. "nom=Léa") don't arrive as the server expects, since the server reads bodies as Windows-1252. Requests should work under Mono and accented text should round-trip correctly.

Right now each request sets requete.ServicePoint.MaxIdleTime = 0 right after the timeouts and Referer are set. The aim is probably to avoid reusing idle connections. Under Mono, setting it to zero appears to cancel the request itself. What I actually want is one connection per request. Setting requete.KeepAlive = false expresses that directly on the request, without touching the shared ServicePoint. I'll make this change in both places that currently set MaxIdleTime, and add a comment explaining why MaxIdleTime isn't used.

For POST, the body goes through a StreamWriter with no encoding, so it is written as UTF-8. But ContentLength is set from message.Length, which counts characters. Any accented character then takes two bytes, so the count no longer matches the bytes sent. Writing with code page 1252 makes one character equal one byte, so the length matches, and it also matches the server side, which decodes with 1252. Under .NET Core, GetEncoding(1252) may need a code pages provider registered; that still needs a look.

A test against a local HttpServeur echo server should pin down several things. GET and POST both succeed. "nom=Léa" and "élève" come back intact, including through the async path. A request to an unused port fails with a non-empty MsgErreur.